The log-message helpers that build text for a given `LogSeverity` can only be called as plain static functions, which reads awkwardly wherever loggers already hold a severity value. Callers should be able to write `severity.GetMessage(...)` and the formatted variant the same way. Existing call sites must keep working.

Today `GetMessage` and `GetMessgeFormatted` are public static helpers whose first parameter is a `LogSeverity`. Each builds a header through `GetMessageHeader`, and `GetMessage` appends the message and a footer. Loggers that hold a severity have to pass it in as an argument. The simplest fix is to mark that first parameter with `this` so both helpers become extension methods. Writing wrapper methods would duplicate the API, and moving the helpers onto a new type would break existing callers.

Existing static-style calls still compile unchanged. I keep the misspelled `GetMessgeFormatted` name, because renaming it would break callers. Extension methods only compile inside a static, non-generic, top-level class, so I need to confirm the containing class is declared that way. The enum now has aliases such as `Debug` and `Warn` that share values with `Highlight` and `Warning`, so they will get the same header as those base values. The new `None` value probably falls through to the "Unknown" header unless `GetMessageHeader` handles it, and that still needs a look. A test should check that the extension call and the static call return identical strings, including for an alias severity.